The data-view UI code refers to members of shared enums under names that the enum definitions do not seem to use. Print modes, column types and data-processing request kinds are each spelled several different ways across files (for example Preview, PMPreview and ViewInPreview for the same preview mode). The result is code that does not build cleanly and is hard to read. Every reference should use the names the shared enums actually define. Default print preview, column-type mapping and the directory bulk-edit request must behave as they did before.

In this file three enums are referenced by names that probably don't match their definitions. When no print mode is given, the print path defaults it with `mode ??= PrintMode.Preview`. The extended-column switch maps `SupportedType.Int`, `Date`, `NullableDateTime`, `NullableDecimal` and `NullableInt` onto `DataColumnType` values. The directory bulk edit calls `DataProcessingRequestHelper.Execute` with `DPRType.EditDirectoriesFieldsWithSameValue`. Sibling files have the same problem in other forms: `PMPreview`, `ViewInPreview`, `Excel`/`Word`/`Pdf`, and `DataColumnType.Int32`/`Date`/`Bool`. I think the callers drifted while the enums kept one naming scheme: `PrintPreview`, `ExportToExcel`, `Integer`, `DateTime`, `DecimalNullable` and so on.

The fix is to rename the references, not to add aliases to the enums. Aliases would keep several spellings alive, and this drift is exactly what they would invite. For the request kinds, `DPRType` probably has no dedicated member for each operation. Directory delete, document state change and the bulk edit here all fall back to `DPRType.Other`. Each call already passes a distinct operation name string ("EditDirectoriesFieldsWithSameValue"), so I keep that string as the thing that identifies the operation. I should still check how the helper and the server use the `DPRType` value to be sure `Other` routes the same way.

Behaviour must stay the same. `??=` still applies the preview mode only when `mode` is null. The switch still maps String, Integer, DateTime, Decimal and Boolean to the same column types. The three nullable cases still just `break`, so `dataColumnType` keeps whatever value it had before the switch. The directory caches are still refreshed after the bulk edit even when some rows fail. Tests should cover three things: printing with no mode opens the preview; each `SupportedType` maps to the expected `DataColumnType`; and the bulk-edit request reaches the server and refreshes the caches.